The test harness's text commands cannot drag the pointer and cannot send the app to the background or bring it back. Flashlight levels only light an object that the light has been moved onto, so scripted play cannot find objects there. App resume can only be triggered by calling the engine directly. The "show" output is also too thin. It lists an animator state without saying which card it belongs to, and it says nothing about what each hidden-object row displays. That means a silhouette, a normal picture, or the slice of the render shown by a scene part. Scripts and tests need all of this to drive these modes and check them.

Right now the command dispatcher in GameHost handles "tap" and "key" and a few more, but nothing that holds the pointer down while it moves. Tap does a MouseDown, one Step of FrameTime, then a MouseUp, so the pointer jumps. The old flashlight test worked around this by pressing in the dark and releasing over the object. It could only show that the light stays put. It could not move the light onto an object and then find it. Backgrounding is the same story: tests call EngineHost.SendApplicationPause directly and never step a frame after it, so code that reacts on the next frame may not have run.

I'll add a "drag" command that takes four invariant-culture numbers, and a Drag helper. The helper presses at the start, then sets the mouse position in 15 even steps with a frame stepped after each one, then releases at the end. Moving it frame by frame rather than teleporting matters, because the flashlight follows the held pointer each frame and a single jump might not register as movement. I'll also add "app pause" and "app resume". Each one calls SendApplicationPause with true only for "pause" and then steps one frame. Any word other than "pause" counts as a resume, which is lenient but fine for a harness. "drag" with fewer than four numbers will throw an index error. I'd rather a malformed script fail loudly than be quietly ignored.

For "show", each card has its own animator, so several lines come out with the same child name and can't be told apart. When the item's parent carries a CardScript, I'll prefix the parent's name. For rows, I'll report each HiddenObjectInterface whose imagesGameplayHolder is active. If it has a hiddenObjectRawImage, the row is a scene part, and I'll print its uvRect as x, y, w, h to three decimals. A script can then turn that strip into a screen point. Otherwise I'll print the sprite name, adding "(black)" when the colour is exactly black, which is how silhouettes show. Matching the colour exactly is fragile if the colour is ever tinted, but it is what silhouette mode probably sets.

The tests should pin down four things. In silhouettes and pictures, the row lines must match the offered sprites, with "(black)" present only in silhouettes. In flashlight, a tap on an object outside the light must miss. A drag onto that object must bring the light within a small distance of it without scoring, and a tap after that must score 100. In scene parts, the strip printed for the first row must map to that object's screen point. The level-select tests should switch to "app resume".